The client grouping change log records the wrong things. A group whose previous exclude-from-vendor-export or Deleted flag was stored as NULL (which is how false is stored) gets no exclusion, restore or deletion entry when that flag changes. Logs are also lost when the save procedure returns a different group ID than the one the record suggested. And a version change is flagged whenever version history exists, even when the version stayed the same. The audit trail should reflect real changes: NULL flags treated as false, logs matched to the saved group, and version changes only when the version differs.

The change-log building reads the previous row and compares it with the incoming record. For the exclude-from-vendor-export flag (column 4) and Deleted (column 5), it calls Boolean.TryParse on reader[n].ToString(). A NULL column turns into an empty string, TryParse fails, and the whole comparison block is skipped. For the exclude flag the code then ends up at NoChange. For Deleted, neither a restore nor a deletion is logged. False is stored as NULL, so this is not a rare case. It is the normal state of any row that was never excluded or deleted, and its false-to-true transitions are never logged.

The fix is to treat a NULL column as false. The local bOldExcludeFromVendorExport and bOlddeleted variables already start at false. So if the condition is reader.IsDBNull(n) OR TryParse succeeds, a NULL falls into the comparison with the old value false, and the existing branches handle it. The short-circuit matters here: when the column is NULL, TryParse is not called and the default false survives. A non-null value that cannot be parsed still skips the block as before. I'd rather not widen that case, because it would be guessing at data I don't understand.

The second problem is in the save loop. After the stored procedure runs, the log is looked up with GroupID equal to oRecord.ClientGroupingID, which is the suggested ID. GroupID holds the ID that the procedure returned, clientGroupingID. Whenever the procedure assigns a different ID, the lookup returns null and the child-group, store and version logging is silently skipped. I'll match on clientGroupingID instead. I can't just overwrite GroupID with the suggested ID, because later code such as GetAllClientVersions(clientGroupingChangeLog.GroupID) needs the real stored ID. It's worth checking that clientGroupingID is in scope and holds the returned value at that point, and that every log was created with the returned ID.

Third, the version section sets VersionChanged whenever GetAllClientVersions returns history, even if the version did not change. The code already fills OldVersion from the first list entry and NewVersion from oRecord.Version. I'll wrap the flag logic in a string.Equals check on those two strings, so the existing rule about replacing versus OR-ing against ClientGroupImportLog only runs when they differ. Ordinal string comparison is fine here, since both sides come from ToString on the same kind of value. If oRecord.Version is null, NewVersion keeps whatever it held before. That may compare unequal to the old version and still flag a change, which is acceptable because it is a genuine difference. Taking the first list entry as the old version stays as it is, but it relies on the list's order, which probably needs a look.

The comments around each block describe the old, buggy behaviour and need rewriting so they don't contradict the new logic. No other code file changes with this.

Tests should pin down the following. A previous NULL exclude flag with the incoming flag true yields the "excluded" change type, and the same NULL with incoming false yields NoChange. A previous NULL Deleted with the incoming record deleted logs a deletion. A procedure returning an ID different from the suggested one still gets its log enriched. Equal old and new versions leave VersionChanged unset, and differing versions set it, both with and without ClientGroupImportLog already present.